The VAT sub-journal (libro IVA) report should also list invoices that a branch issued through Facturante outside MileLio, but the existing test only checks MileLio's own sale. Nothing guards that an external invoice from the report's day shows up with the right number, total, VAT, document type and branch. Nothing guards that one from another day is left out, or that a Facturante record matching a sale MileLio already printed does not appear twice. Without that, the tax books could silently drop or double-count invoices.

The test creates a sale, loads the branch with `GetSucursalesByFilters` and runs `GenerarSubDiarioIVAReport` for today. It then checks that the single `LibroIVAData` holds the sale with its `TotalFinalIVAIncl`. It says nothing about rows in `Facturante_Factura`. The report probably already merges those rows, but I still need to check how it builds the list. Only the test changes here, so the goal is to pin that behaviour down.

I will print the sale with `PrintFactura` so it gets a real `SerieInterna` and `NumeroInterno`. Then I insert three Facturante rows with `SampleShop.Sql`. The first is for today under a series built from the test's `id`, so it cannot collide with other data. The second reuses the printed sale's series and number. The third is dated yesterday. Each row is stamped at 10:00 so it falls clearly inside its day, and each carries the same fixed amounts: total 122, iva 22, and 'e-Factura' as the description. The report runs for today to today, so the yesterday row tests the lower date bound.

The test should find exactly one entry with the `id`-based series, and that is the one numbered 1, since number 2 is yesterday's. Comparing a tuple checks the column mapping in one go: number to `NumeroInterno`, total to `TotalFinalIVAIncl`, iva to `TotalImpuestos`, description to `TipoDocumentoNombre`, and branch to `IDSucursal`. An `Assert.Single` on the printed sale's series and number shows that the matching Facturante row is dropped rather than listed twice. The existing total check keeps working because it looks the sale up by `ID`.